The shared CRUD class has several methods called TaxRegistrationProcessingAction. One takes a whole record and returns the single matching original row from the database. Another takes an EntryID and returns a list. Because they share a name, it is hard to tell the plain fetch from the "load and verify exactly one exists" step that update and delete rely on. That step needs a name that says what it does and that cannot be mistaken for a list fetch.

Today the update and delete paths each call CRUD.TaxRegistrationProcessingAction(C) to load the original record. That overload in turn calls CRUD.TaxRegistrationProcessingAction(C.EntryID), which returns a list, and it acts when the list is null or its count is not 1. So one name covers two different jobs: fetching rows and checking that exactly one row exists. CRUD is a partial class, and more entity-named overloads are gathering in it, so this overlap gets more confusing. I am giving the single-record helper a Check suffix, which matches what is being done for DuplicatedCorporate and VehicleOvernightParkingFeeAttachment. I am not renaming the list-returning overloads, because the other entities are moving toward exactly that entity-named style for fetches.

Both callers in this file need to move to TaxRegistrationProcessingActionCheck. Any other caller that passes a whole record would no longer match the EntryID overload, so the compiler should flag it rather than let it bind silently. Other files still need a look for such callers. The body stays as it is, so the null or count-not-1 handling is unchanged. A test should confirm that update and delete still load the original record. It should also confirm that a missing or duplicated EntryID still hits the existing count-not-1 branch.